Reading a property value in the SharePoint service common code means choosing a different overload for each type and always passing a default, even when the type's natural default would do. Callers want one generic way to read bool, int, Guid or string values with an optional default. The nullable-boolean reader should also allow the default to be left out. Separately, the enum that today stops at Taxonomy needs more values for further modes.

Right now the helper class has typed GetPropertyValue overloads, and GetNullableBooleanPropertyValue requires an explicit default. Generic callers have no single entry point, so each caller has to pick the right overload. I'll add a generic GetPropertyValue<T> with an optional defaultValue of default(T). It checks typeof(T) against bool, int and Guid, calls the matching existing overload through an object cast, and falls back to the string overload for anything else. Reusing the overloads keeps the parsing rules in one place instead of duplicating them or using a generic converter that might read values differently. The fallback only really works for string. Another T, including bool?, will probably fail when the default is cast to string, so nullable booleans should keep using GetNullableBooleanPropertyValue, which now defaults to null.

The enum that holds Empty through Taxonomy gains entries from 5 to 13: Normal, Default, None, Content, ByField, BySiteOrRootWeb, ByList, and the two Describe…Executables values. The existing numbers stay the same, so stored or compared values still match. The code that switches on this enum probably needs a look for the new cases. A test should check that the generic reader returns the same result as each typed overload, that a missing property gives the default, and that the nullable reader gives null when no default is passed.